The table parameters used when building the aware parameters are judged valid by looking at the normal request range only. A table whose other ranges are marked invalid, which the editor treats as an invalid table, is still interpolated and switched on, blending in values that should never be used. The runtime should apply the same rule as the editor: if any range of a table is marked invalid, the table stays the identity and is left off. That keeps what the user sees in the editor and what the processing does in agreement.

Today `ParamTable` returns the identity `CoreTable` with `IsValid` off only when `st.ParamTable[i, VpProcManager.REQUEST_NORMAL, 1]` is below 0. Otherwise it picks either `REQUEST_SUBTLE` or `REQUEST_NORMAL` as the lower range, depending on whether the request is below `REQUEST_MIDDLE`, and interpolates `TableExpand` between that range and the next one. So a subtle request, or a request near a neighbouring range, can read from a range the editor considers invalid, while the normal-range check passes. VpProcEditor's rule is that a table is invalid if any range has `ParamTable[i, r, 1]` below 0, and the runtime should match it.

I'll loop over every range from 0 to `VpProcManager.REQUEST_RANGE` and return the identity table as soon as one is below 0. Checking only the two ranges the interpolation touches would be narrower, but it would make the result depend on the current request, and the editor would still disagree with it. The new loop variable is called `range`, and C# won't let a nested-scope local shadow a later local of the same name in the enclosing block. So I'll rename the interpolation's lower-range local to `lower`. The interpolation math itself stays the same.

While I'm here, I'll fold the small `Aware` helper into its caller, just after the `FocusDiffusion`/`TblFocus` assignments. I still need to confirm there is no other caller in the file. A test should build a state where the normal range is valid but one other range has a negative entry at index 1. It should check that the table comes back with `IsValid` false and the identity contents, for both low and high requests. A fully valid table should still interpolate exactly as before.